The BottleGame script has a couple of small redundancies that make it harder to read. The level/target label is built with a pointless empty-string concatenation even though it is already a string. The touch-throw code declares two vectors, initialises them to zero, and only assigns their real values a few lines later. This is a readability cleanup and should not change any behaviour.

In the GUI drawing code, leveltxt is already a string, so passing ""+leveltxt to GUI.Label only adds a needless concatenation on every OnGUI frame. I'll pass leveltxt directly to both the shadow label (leftblackStyle) and the blue label (leftblueStyle). The rectangles stay the same, so what appears on screen doesn't change. The only possible difference would come if leveltxt could be null: concatenation turns null into an empty string, but GUI.Label probably treats a null text as empty anyway. That is worth a quick check, though leveltxt looks to be assigned a value before it is used.

In the touch handling, p1 and p2 are created with new Vector3() and then overwritten by Camera.main.ScreenToWorldPoint before anything reads them. I'll declare each one at the point where it is assigned. The z adjustments on touchStart and touchEnd still happen before the conversion, so the order stays correct. No other code changes. A test here would be a manual check that the label text is unchanged and that a swipe throws the bottle in the same direction as before.